The GetData methods in the transaction logic classes, including SetBuildingPositionLogic, put an explicit (object) cast on every value they store in the request Hashtable. The casts add nothing and make the request-building code harder to read. The wanted result is plain assignments that still send exactly the same fields and values.

At the moment SetBuildingPositionLogic.GetData fills the Hashtable with playerID, authToken, instID, lon, lat and defID, and each value has an (object) cast in front of it. The Hashtable indexer already takes object, so the compiler applies the same conversion, boxing included, when the cast is left out. Removing it changes nothing in the IL or at runtime. The keys and the values stay the same, so the server gets the same request.

I'm making the same change in the sibling TransactionLogic subclasses so the style matches everywhere. While I'm in the instant-finish and instant-collect handlers I'll also rename the unclear local val in HandleResponse to serverGemCost. The comparison and the adjAmount arithmetic stay exactly as they are. The remaining files should get a quick check for leftover casts. No new tests are needed. The existing tests should still pass, and the request payload keys and values should be identical to before.